The password-recovery test reads the reset email from the test server's in-memory list of sent mails. It should instead check what the user would actually receive: the mail as printed when the submit goes through. It should pull the new password from that text, so the test still passes if the server changes how it stores mails.

Right now the test takes the last entry in Servidor.Correos whose Para matches the email. It then takes the password by splitting the Texto on ": " and keeping the rest of that line. That depends on the server keeping a Correos collection and on the body holding only one ": ". In the other tests, the reward test, for example, stops using Servidor.Imagenes and checks the pics folder on disk. So I'm probably moving away from in-memory server lists everywhere, and Correos may go away.

I'll wrap the submit and the wait in Salida to capture what gets printed. From that output I take the part after "Para: " plus the email, then the text after "contraseña es: " up to the next newline. Anchoring on the recipient matters because the output may hold other mails or log lines, and the label is more exact than a bare ": ". The addAlumno test already gets the same treatment for its invitation link. The asserts stay as they are: no error dialog, back on the login screen, and the old password "secreto1" now rejected.